The comment above the wait in HoldMoveLoop spends two lines hedging about integer versus floating-point division. That distracts from what the line actually does. The comment should state plainly that the wait repeats selectionSpeed times per second and keep the worked example.

HoldMoveLoop calls HandleCameraControls(true), then yields a WaitForSeconds of 1 divided by ParticleCreatorSettings.ParticleCreatorSettingsInstance.selectionSpeed. The comment above it explains the rate and gives the example that 4 yields a 0.25 second wait. It then adds a conditional caveat that 1 / n truncates to 0 for n above 1 unless selectionSpeed is a float. That caveat describes a hypothetical type rather than the code as it is. It makes the reader wonder whether the wait is broken. Before trimming it, I need to confirm in the settings class that selectionSpeed is a float. If it is, the caveat is noise. If it is not, the fix belongs in the division, not the comment.

I am keeping the example, because it shows the relationship in one glance. The later comment about each pass starting the next loop, and about a second loop starting on another CreateClearGrid call, stays as it is. This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin down.